In the receipt bill page's Print method, the code creates a one-use local for the template component, and the page-setup block creates one-use locals for the paper size and the margins. This is clutter that makes a short method harder to read. It should be tidied so that it reads directly, with exactly the same printing behaviour: the template lookup, the missing-template warning, and the page setup taken from the template.

Right now Print asks ServerApplication.ComponentFactory for an ITemplateComponent and stores it in a local c. It then calls Get(TemplateUseAt.ReceiptBill) on it and assigns the result to tpl. Later it builds a PaperSize named "Custom Size" from dp.Size and copies dp.Margins into a margins local. Only after that are both assigned to pageSetupDialog1.PageSettings. None of these locals is used again, so I will inline each one. The Create call, Get call, PaperSize construction and Margins assignment happen in the same order with the same arguments.

I am not pulling the component into a field or caching it. Creating it per call is what the code does today, and that choice is out of scope. I am also not touching the null check on tpl, the MsgBox.Warning text, the Landscape assignment or the dialog flow. This is a readability tidy-up like the componet-to-component rename elsewhere, so no other code should need changes. No new test is needed. Any existing test should still find that a missing ReceiptBill template gives the warning and returns early, and that the page settings match the template's size, margins and orientation.